Two local variable names in the billing review screen say the wrong thing, and that makes the code harder to follow. In the method that applies column-visibility preferences, the variable holding the second grid band is called detailRows, but it is a band, not a set of rows. In the credit flow, the invoice total is stored in a variable called usedAmount, which reads like an already-applied amount and clashes with the comment next to it. Please rename both so each name says what the value is. Behavior must stay exactly the same.

When the layout has more than one band, the column-preference code takes _grid.DisplayLayout.Bands[1] and then sets Hidden on columns such as GalsaVelscription, EngagementDescription and BillerNote. Each setting comes from a matching UserPreferences.Instance property. The value is a band, so detailRows misleads the reader into thinking it holds rows. I will rename it detailBand. Only the variable changes. The column keys, the settings properties and the Bands.Count > 1 guard all stay as they are.

In the credit path, usedAmount is set from invoice.InvoiceTotal. The comment above it explains maxAmount as the invoice total minus what is already applied, using 1,000.00 less 400.00 to give 600.00. A name like usedAmount suggests a consumed or applied amount, which is the opposite of what it holds. It also sits right next to appliedAmount, which is the applied value, so the two are easy to confuse. Naming it invoiceTotal matches the property it comes from and the wording of the comment, and maxAmount then reads as invoiceTotal minus appliedAmount. I choose invoiceTotal over something like totalAmount because it echoes InvoiceTotal directly. I leave appliedAmount and maxAmount alone because they already describe their values correctly.

Both variables are locals and each is used only within its own short block. Nothing outside those blocks refers to them, and no other file needs to change. The arithmetic and the order of statements stay identical, so neither the dialog's starting maximum nor entryDate changes. No new test is needed. Existing tests that hide detail columns or compute the credit maximum should pass unchanged, and a build confirms that no stray reference to the old names remains.